LogRunner writes its results document only to TestResult.xml in the working directory. Users who want the results on standard output or in a chosen file (via `-f xml` and `-o`) have no way to get that same document elsewhere. Separately, a test assembly that references other assemblies next to it can fail to load, because its dependencies are not found from its own folder.

Today the TestRunner's WriteTestResultsXml opens a StreamWriter on TestRunner.RESULT_XMLFILE, wraps it in an indented XmlTextWriter, and writes ResultsXml between WriteStartDocument and WriteEndDocument. That formatting logic is tied to the file. The entry point now needs to emit the same document to Console.Out when the output format is xml, so I am moving the body into a public overload that takes any TextWriter. The file path keeps its existing delete-and-recreate handling and the catch and finally around it. The new overload must call Flush on the XmlTextWriter. It cannot close the writer, because that would close Console.Out, and without a flush the buffered XML could be lost. Console.Out may be a StreamWriter on the -o path with AutoFlush set, but the XmlTextWriter still buffers on its own side.

Assembly loading currently uses Assembly.LoadFile on the full path. LoadFile does not probe the assembly's directory for dependencies, so a test fixture whose dependencies sit beside it can fail when its tests run. LoadFrom does resolve those from the assembly's own folder. I will keep the GetFullPath call. Tests should run LogRunner as a separate process on a fixture assembly, check TestResult.xml, and check that `-f xml` output parses as the same document.